The safe-area line setup in SafeAreaLine uses the unclear local names `w`, `num` and `componentInChildren` for the texture tiling, the line width and the child LineRenderer. Readers have to work out what each holds. Give them descriptive names, with no change in behaviour.

In this method the scale is set to `Vector3.one * radius`. Then a tiling value is computed as 0.125 times the rounded radius, and a width as 0.8 divided by the radius. Both go onto the LineRenderer found with `GetComponentInChildren`: the tiling goes to the shared material's `_MainTex` texture scale, and the width to `startWidth` and `endWidth`. The comments already explain the arithmetic. The locals `w`, `num` and `componentInChildren` don't say what they hold, so I'll rename them to `tiling`, `width` and `line`.

This is a rename only. Every expression, call and assignment order stays the same. The renamed locals live only in this method, so nothing outside needs to change. Inlining the values would lose the link to the explanatory comments, so plain renaming is the better choice. A test, if written, would check that tiling and width for a given radius, such as 4, match the current values.